Lobby test names and the summary comment carry old planning labels: job numbers like J17, J20, J24 and J34, and a "G1" group tag. Those labels mean nothing to anyone reading the tests now. They also clash across files: J24 names a lobby gift-box test here and a Game18 banner test elsewhere. The tests should be named only for the behaviour they check, and the summary should describe the lobby panels and the GASH store without job or group codes. Keeping the labels makes test output confusing and the suite harder to navigate.

The LobbyJobsTests class summary calls itself "G1 lobby jobs (J20, J24, J34 and the GASH store J17; J21-J23 log in: LobbyTests)". Four of its facts lead with those job numbers: J24_GiftBox_…, J20_NewsTicker_…, J34_ClickOutside_… and J17_GashStore_…. The rest of each name already states the behaviour under test, so the prefix adds nothing. The same codes recur in other test classes; the Game18 tests have their own J22–J25, for example. Filtered test output or a search for "J24" therefore points at unrelated tests.

I'll drop the prefixes and keep the rest of each name exactly as it is, so the behavioural description stays intact. In the summary I'll strip the G1 tag and the job numbers but keep the structure: lobby jobs, the GASH store, and a pointer to LobbyTests for the ones that log in. It should still say that XMain and the lobby root are built with the object inactive, so no game-server link is made. Renumbering or remapping the codes would only move the problem somewhere else.

This is a naming sweep across the suite, not a one-file fix. The other game test files are being stripped of their J-prefixes and G7 tags the same way, and the shared scene helpers are being renamed (G7Scene to TableScene, SlotsAScene to SlotScene). Their callers need updating so everything still compiles. This file only touches lobby helpers, but I should grep it for any leftover "J" prefix or "G1" mention. No test bodies change, so the check is a clean build with the same facts discovered, now under the new names, and nothing in CI filtering by the old names.